Sorting the room list by bet is unstable when it contains a room with no bet, such as a Xoc Dia room that has only a maxBet. The result depends on which room is compared against which, so sorting an already sorted list can reorder it. A betless room should always rank by its maxBet, from whichever side it is compared, so the order stays consistent.

`CompareByRoomBet` only looks at this room's `roomBet` to choose what to compare. If this room's `roomBet` is 0 or less, it compares both rooms' `maxBet`. Otherwise it compares both `roomBet` values. So a normal room compared against a betless room sees that room's raw `roomBet`, which is 0 or negative, and ranks above it. Compared the other way round, the betless room uses its large `maxBet` and ranks above the normal room. The comparator is not antisymmetric, which is why a second sort can disagree with the first.

I'll compute the other room's effective bet once: its `maxBet` when its `roomBet` is 0 or less, otherwise its `roomBet`. Both branches then compare against that value. This room's side keeps its existing branch on `roomBet <= 0`, so the two sides now follow the same rule. Larger still sorts first, and equal effective values still return 0. The doc comment should say the maxBet fallback applies on both sides.

The test should sort a mixed list that includes a betless room with a large `maxBet`, check the order, then sort again and check that the order is unchanged. Callers such as `SortListRoom` probably rely on this comparator, and they still need a look.